The legacy converter's table-setup code refers to column types under several different spellings. This file uses Integer and Uid, while sibling classes use integer, guid, INTEGER, GUID and MEMO. Every call site that creates a legacy mapping table should use the same SQL-style type names: Int, UniqueIdentifier and NVarChar. That keeps the converter building against the parameter-type names and makes it obvious what column types each table gets. The tables that come out must keep exactly the same columns, nullability and defaults.

When TableExistCache reports that the table is missing, this method builds it with CreateTableQueryBuilder. It adds an identity Id as primary key and four non-nullable GUID columns (sourceObjectGUID, sourceGroupGUID, destinaitionObjectGUID, destinaitionGroupGUID), each defaulting to _database.SystemFunctions.NewGuid(). It also adds three non-nullable integer columns (sourceObjectID, import, AlternativeId) defaulting to "0". The types are named ParameterTypeId.Integer and ParameterTypeId.Uid. The other legacy table builders spell the same ideas differently, so the type names used across the converter no longer agree. The fix is to use Int and UniqueIdentifier here, matching the names the sibling builders move to.

Adding aliases so the old spellings keep resolving would be less churn, but it would keep six names for two concepts. Whether the enum should lose its old members still needs a look. Here I only swap the identifiers. The sizes (-1), the nullability flags, the defaults, the identity arguments (1, 0, 1) and the misspelt "destinaition" column names stay as they are, because existing tables and queries probably depend on those names. Tables that already exist are untouched, since the existence check short-circuits creation. Changing type names therefore cannot alter old databases, only fresh ones.

The same sweep has to reach every legacy builder. In one sibling, MEMO with a length of 255 becomes NVarChar. I should confirm that mapping produces the intended text column there. A test should create this table on an empty database and check that Id is an integer identity primary key, that the four GUID columns are uniqueidentifier, non-null and default to a new GUID, and that the three integer columns are non-null with default 0. It should also confirm that a second call does not attempt creation again.